Calls to Instantiate across the scripts still cast their result to GameObject, written either as "as GameObject" or as "(GameObject)". The generic overload already returns the prefab's type, so the casts are noise. I want them gone so spawning code reads cleanly and stays consistent everywhere.

In this spawner, SpawnXp and SpawnPowerup pass a GameObject field or parameter (resourceSmall, powerup) to Instantiate and then append "as GameObject". Unity's generic Instantiate<T> infers T from the argument, so the call already yields a GameObject and the cast does nothing. The "as" form also hides intent: if the type were ever wrong, it would quietly produce null instead of failing. Dropping the cast keeps the type the same, so the later GetComponent<ExperienceScript>() and NetworkServer.Spawn calls need no changes.

The same cleanup belongs in the other spawning sites too: the flail ball, the weapon projectiles, the store items, the player and ghost creation in GameManager, and the client spawn handler. Some of those use a "(GameObject)" cast instead. While I'm there I'll also rename unclear locals such as t, v and i. Behaviour shouldn't change, so the existing spawn paths are enough to check it; compiling cleanly and spawning XP and powerups as before is the bar.